The data-access methods on the shared `CRUD` class use generic names like `All`, `Search`, `ByFK` and `Where` for the scheduled payments queries. Other entities use the same kind of names, so a call site does not say which entity it loads. The scheduled payments query methods should be named after the entity, with the overloads told apart by their parameters, matching the convention used across the models.

Right now the scheduled payments lookups in this part of `CRUD` are called `All()`, `Search(s, take, loc)`, `ByFK(s, field, fk, take, loc)` and `Where(s, take, loc, where)`. Each builds SQL from `ScheduledPayments.ALL(...)`, optionally appends a column filter or raw suffix, and maps the result through `DTO.ScheduledPayments`. The names mean nothing without the return type. Other model partials, such as TransType, Holidays, Teller, FADisposals and PlotOwnerShip, are being moved to one overload group named after the entity. I'll do the same here and rename all four to `ScheduledPayments`. Their parameter lists differ in count or in types: none, three, five with a string field and an int fk, and four ending in a string where. So overload resolution stays unambiguous. The method above them also returns `DTO.ScheduledPayments(r)`, and its signature probably needs a check for clashes.

Inside `CRUD`, a bare `ScheduledPayments` would now resolve to the method group. That is why the model's static `ALL` stays fully qualified as `ErpWeb.Services.Models.ScheduledPayments.ALL`. The query bodies stay the same. Every caller of the old names, likely controllers or services, has to be updated. A compile of the solution and a check that each overload still returns the same rows as before should pin this down.